At the end of mulligan, the enemy hand's card resources should finish loading before the opponent draw animation plays. Today the loading seems to run only after that animation, or possibly not at all, so enemy cards may show without their assets during the draw.

The end-of-mulligan sequence plays the player draw, a 0.4 second wait, an instant step, and then the opponent draw animation. The instant step reads the enemy hand at run time, which the comment says is deliberate. But it registers each card's LoadResource vfx straight onto EndMulliganHandDeckVfx while that sequence is already playing. Those vfx are appended after OpponentDrawCardToHandVfx and everything else, so they run last. Depending on how SequentialVfxPlayer handles registration during playback, they may not run at all. Either way the ordering intent is lost.

I'll keep reading the hand late, since the comment wants that. I'll add a separate SequentialVfxPlayer as a slot registered right after the instant step, and have the instant step fill that slot. The loads then run in order and finish before the opponent draw. I still need to confirm that a sequential player plays entries added after it was registered but before it starts. An empty enemy hand simply leaves the slot empty. A test should check that every enemy card's resources finish loading before OpponentDrawCardToHandVfx begins.